The Windows Authentication prerequisite check looks for the wrong Windows feature. It requires IIS-CertProvider, but Windows Authentication depends on IIS-WindowsAuthentication. Users with Windows Authentication missing get a pass or a misleading fix command. The check and its test should target the correct feature.

Right now WindowsAuthenticationPrerequisite passes the single feature name "IIS-CertProvider" to the WindowsFeaturesPrerequisite base. That means the Windows Authentication status check is really checking whether the IIS certificate provider is enabled. Its failure message and suggested dism command also name that feature. The fix is to change the required feature to "IIS-WindowsAuthentication". The shared Windows-feature check itself already builds the message and the enable command from whatever names it is given, so it needs no change. I also update the header comment so it names the right feature.

The test AMissingWindowsFeatureFailsWithTheDismCommandThatEnablesIt has to follow the new name everywhere. It disables IIS-WindowsAuthentication with dism.exe and asserts that the check fails. It then checks the exact "The following Windows features are not enabled: IIS-WindowsAuthentication…" message and the "dism.exe /online /enable-feature /featurename:IIS-WindowsAuthentication" solution. Finally it runs that solution to restore the machine. Because the test disables a real feature, the restore step matters: without it the test would leave the machine without Windows Authentication.